Loading windows sometimes fails when a scene takes longer than expected to load. The coroutine scans for the window container too early, finds no root objects, and logs a missing container. Windows should load reliably however long scene loading takes.

Right now WaitUntilNextFrameThenLoadWindows yields a fixed WaitForSeconds(0.1f) and then loops over sceneNames to look for each scene's window container. The old doc comment admits the problem. The delay is a guess. On a slower device, or with a heavier scene, the scene isn't loaded yet when the loop runs. It then has no root objects, so the container lookup fails and logs an error. Raising the delay only moves the race and slows down the fast case.

I'll yield a WaitUntil that checks SceneManager.GetSceneByName(n).isLoaded for every entry in sceneNames using TrueForAll. The loop only starts once all scenes are ready. One edge case: if a name is wrong or that scene is never loaded, GetSceneByName returns an invalid scene, isLoaded stays false, and the coroutine waits forever instead of logging. I'll update the summary comment to match. A test should load a deliberately slow scene and check that its container is found without the error log.